The web service methods that return sorted user lists (OptionAccessGetSortedUserList, ColumnSetupAccessGetSortedUserList and OptionAccessGetSortedUsersFiltered) hand back the engine's own user objects. The SOAP serializer cannot write these out as the service's user type. The user lists should come back to clients as the service's own OptionListUser entries, with every field kept (such as sUserId), so callers get proper user data.

Each of the three user-list methods puts the engine's ArrayList straight into ReturnValue. That list is filled by GetSortedUserList or GetSortedUsersFiltered on OptionAccess, or on the column setup object. Its items are Valraria.Data.OptionListUser. The service publishes its own OptionListUser type. An untyped ArrayList only serializes the types the serializer has been told about, so the engine's type probably either fails or does not match what clients expect. The cleaner fix is to copy the data into the service's type and leave the engine alone. I'll add one private static helper on a partial ValrariaWebServiceData. It walks the list and copies each field by hand: display name, id, key, the role flags, the login flag, hotlist and calendar rights, department, division, phone and email. I'll put XmlInclude(typeof(OptionListUser)) on the class so the serializer knows the item type. All three methods then wrap their results in the helper. I could change the engine to return the service type, but the engine should not depend on the web layer.

To pin this down, the test logs in as MASTER. It builds an XmlSerializer for ArrayList, with extra types taken from the class's XmlInclude attributes, the same way the SOAP layer would. Then it calls each method by reflection with a login and two nulls as out slots, serializes the second slot, and checks that it contains "<sUserId>MASTER</sUserId>". If sUserId is missed in the copy or the include is left off, this should fail.